The signal registry that builds the OPC item tree, and the node class that collects entries from it, are hard to read. Their locals carry meaningless names, such as a string that holds the current node path, several numbered loop counters, and the pair of original and renamed item ids used in the duplicate-item warning. Anyone changing how analog, digital, connector, group or technostring signals are registered has to trace each variable to learn what it means. I want these locals to have descriptive names. Behaviour, item ids and warning messages must stay exactly as they are.

The constructor of SignalRegistry walks the IO configuration and builds a tree of SignalNode objects. For each module it makes "Analog" and "Digital" child nodes, or one node per connector for structured modules, and registers every valid signal through AddSignalToGroup. After that it adds "analogs" and "digitals" ModuleEntry items, then the group nodes, then the technostring section entries. All through this, one local named text2 holds the path of whichever node is being filled, and each nested loop uses its own counter, num2 up to num7. AddSignalToGroup also has a text2, which there is the full item id, and a text3 for the renamed id when a duplicate is found. In SignalNode.CollectEntries, num2 is the child index.

Nothing is broken in how this runs. The cost is in maintenance: the same name text2 means "current node path" in the constructor and "item id" in AddSignalToGroup, and the counters say nothing about what they index. So I plan a rename that changes no behaviour. In the constructor, text2 becomes nodePath, and the counters become analogIndex, digitalIndex, connectorIndex, signalIndex, groupSignalIndex and sectionIndex. In AddSignalToGroup, text2 and text3 become itemId and renamedItemId. In CollectEntries, num2 becomes childIndex.

I am keeping the loops' shape. Turning the while loops into for or foreach would read better, but a pure rename is easy to check token by token, while a reshape invites mistakes around where each counter is incremented. For the same reason I leave the outer num, which is shared by the module, group and technostring loops, and the method-level text that holds the last key built. Giving those better names is reasonable follow-up work, but text also shows up in the catch handling and elsewhere in the method, so I'd rather look at it separately. nodePath keeps its place as a single declaration at method scope, initialised to null. It is reassigned before each use, exactly as text2 was, so scoping does not change.

The main thing to watch is collisions. None of the new names may shadow or clash with an existing local, parameter or field in the same method. The constructor already has p through p4, CConnector, moduleNode and the various node variables, so I need to check those against the new names. Also, the duplicate-item warning must still pass the original id first and the renamed id second to ResourceText.GetFormatted2 with "OPCWarningDuplicateItem". After the rename, itemId must still be reassigned to renamedItemId before it is added to entries.

Nothing outside these methods should need changes, because only locals are renamed. No signatures, fields or public members are touched. I'll confirm that the project builds cleanly and that no other partial code refers to these names, which locals cannot be referenced by anyway.

A test should fix the observable output. The keys stored in entries must still equal the node path joined to the entry name, for signals, for module analog and digital entries, and for technostring sections. A configuration with two signals that share a name must still give one renamed key with the signal Id appended and dots replaced by underscores, and emit the same warning arguments in the same order. CollectEntries must still visit every child and return the same collected entries as before.